When the activity-key request fails or comes back with a body that is not valid JSON, such as when the server is down, the code throws instead of telling the player anything. The update check and the "open in the HYKB app" action crash the same way on a bad response or a missing Java class. The player should instead see the usual "server error, please retry" message, and the other two paths should degrade quietly rather than throw.

Today `UseActivityKey`'s response handler passes `request.downloadHandler.text` straight to `JsonUtility.FromJson<ActivityKeyData>` and then calls `akd.code.Equals("100")`. With an empty or non-JSON body, `FromJson` can throw `ArgumentException`. Even when it parses, `akd` or its `code` can be null, and then the `Equals` call throws a NullReferenceException. The update-check path has the same parse call, and then `CheckUpdate` does `cud.code.Equals("100")`. `OpenOnHYKBApp` builds an `AndroidJavaClass` from `Main.identifier + ".App"` and already checks it for null, but the constructor itself can throw before that check is reached.

For the activity key, I don't want to add a separate failure branch. I'd rather fold the failure into the existing code dispatch. I'll catch `ArgumentException` from the parse. If there is no object or no code, I'll substitute an `ActivityKeyData` whose code is "109", the value the existing branches already treat as a server error. That reuses the existing message and callbacks. For the update check, I'll catch the parse error and leave `cud` null so the existing null guard skips it. I'll also flip the comparison to `"100".Equals(cud.code)` so a null code is simply "not 100". For `OpenOnHYKBApp`, I'll wrap the constructor in a broad catch so the existing null branch handles a missing class.

The service test should close the fake server, call `UseActivityKey` again, step the host, and assert that the server-error toast ("服务器开小差了，请重试！") is printed. Other test additions around reward-video readiness and sharing probably come from separate work in other files.